In the boat save code, the local holding the heading angle is named `angx` and the 16-element attitude array is named `cube`. Both names are misleading: one value is a heading in tenths of a degree, and the other is a matrix. They should be renamed so the serialization reads clearly. Behaviour must not change.

When a boat is written into the "BOAT" chunk, the code converts `b.facing` back into original-space components. It takes `Atan2(hx, hz)` and scales it to degrees times ten, which matches the comment that the heading is stored in tenths of a degree. It passes that value as the first argument to `OriginalFrame.AttitudeMatrix` and writes all 16 entries as fixed-point values starting at 0xA3, four bytes apart. The name `angx` hints at an x-axis rotation, but the comment and the math show it is the heading. `cube` has nothing to do with what the array holds. I am renaming them to `heading` and `matrix`.

This is a pure rename, so the offsets, the loop bounds, the scaling and the call arguments all stay the same. The byte output for a given boat should be identical. A round-trip save test that compares the chunk bytes before and after would confirm that. Since both are locals, no other code needs to change.